Listing accounts through the admin service is broken. GetAccountTypeByAdmin and GetAccountTypeByAgent build their service proxy with no credentials, so the remote calls go out as nobody, even though other calls such as GetUserInfo are signed in as the caller. Both listings should be made as the signed-in admin or agent, so each returns the accounts that this caller is allowed to see.

Right now both listing methods create a bare AdminService.AdminService and call getAccountsByAdmin or getAccountsByAgent on it. Their own comments say the call goes out with no credentials attached. GetUserInfo already gets its proxy through GetAdminService with the caller's MyAuthHeader. The listings should do the same, so each method takes a MyAuthHeader as its first parameter and builds the proxy from it. GetAccountTypeByAgent is static, so it can't call the instance helper directly. I'll make a fresh ServiceAdmin and call GetAdminService on it rather than change the method's static signature or copy the header setup. Any caller of these two methods now has to pass a header, and those call sites still need a look.

The tests should sign in as each role. For the admin, a listing with page size 50 should include "demo", and the totalCount out value should equal the number of accounts returned. For agent1, the listing should return exactly one account, "demo", with a total of 1. That pins down that each call runs as its own caller and not as nobody.